A decimal custom value whose stored text uses a decimal comma, such as "1,5", could be silently read as fifteen when the current culture is en-US, where the comma separates thousands. Such a value should come back as its original text, never as a wrong number.

A `CustomValue` keeps its data as a string in `InternalValue` and exposes a typed `Value` based on the field's `FieldType`. I still need to check how the getter parses decimals, and whether it uses the current culture or allows thousands separators. If it does either, "1,5" under en-US turns into 15, which is a quiet data corruption that is hard to spot. The outcome I want is that a value which is not a plain decimal falls back to the raw stored string. I don't want an exception, and I don't want a culture-dependent reinterpretation.

I'm pinning this down with a test rather than trusting the current behaviour. It forces the thread culture to en-US, so the comma really is the group separator, and restores the previous culture in a finally block so other tests aren't affected. As a control, it first checks that assigning 2.5m to `Value` reads back as 2.5m, so normal decimals still work. Then it sets `InternalValue` to "1,5" and expects `Value` to equal the string "1,5". If the getter turns out to misparse, I'll fix it there.